The code that handles the production config file, the upload byte-stuffing decoder and the dock/station lookups relies on bare numbers: a field count of 24, station slots 1 to 4, and raw 0x0a and 0x0d bytes. On top of that, the constants for carriage return and line feed have their values swapped, so the names say the opposite of what the bytes are. Please make these spots use the project's named values and fix the CR/LF naming. Behaviour should stay the same, but the code should be readable and agree with its own constants.

Right now ASCII_CR is 0x0a and ASCII_LF is 0x0d. That is backwards: line feed is 0x0a and carriage return is 0x0d. Anyone reading a comparison against ASCII_CR would take it as a check for '\r' when it actually matches '\n'. Swapping the two values fixes the names. Before I do that, I need to find every place in the file that uses ASCII_CR or ASCII_LF. Any use that relied on the old wrong value would silently change behaviour. I'll check each one and decide whether it meant the byte or the name. If a use wanted the byte, it should switch to the other constant so its behaviour stays the same.

In the upload protocol byte-stuffing branch, the decoder compares data against a literal 0xa. In the fallback branch it re-inserts a literal 0xd before the current byte. With the constants corrected, the 0xa check becomes ASCII_LF. For the re-inserted 0xd I'll use CariageReturn, which the file already uses. That name's spelling is odd, but it probably holds 0x0d, and I'll confirm its value before relying on it. The point is that the stuffing logic then says "line feed" and "carriage return" instead of magic bytes. The shift and size arithmetic stays exactly as it is.

For the config file, the loader guards with initConfTextBuf.Length >= 24. The comment beside it already says the required count is END_INIT_PROD_FILE_IDX. Comparing against (int)ENUM_INIT_PROD_FILE_INDEX.END_INIT_PROD_FILE_IDX ties the check to the enum. If a field is ever added, the guard moves with the indices and can't drift. I still need to confirm the enum's end value is 24 today, so the "fewer fields leave settings unchanged" rule keeps the same threshold.

TargetIp is written and read with indices 1 through 4. A comment there explains that these match STATION1 to STATION4. The Powers entries right next to them already use the STATION constants. So I'll index TargetIp by STATION1..STATION4 in both the loader and the save string. That makes the comment unnecessary and keeps the two arrays indexed the same way. The save order of the fields doesn't change, so files written before stay readable.

The dock search helpers, SearchForDockStationSelect, SearchForContainDockStationConfirm and SearchForDockStationConfirm, loop i from 1 to 4. So does the reset loop that returns any station in S01_WAIT_FOR_SERIAL_SCAN_STATE to idle. These all become STATION1 to STATION4, inclusive. This assumes STATION1 is 1 and STATION4 is 4 and that the stations are numbered contiguously. I'll check that, along with whether DOCK_NB_SELECT and DOCK_NB_CONFIRM are sized so index STATION4 is valid. If the values match, behaviour is identical.

Tests should pin down that nothing observable moves. A config file with exactly the required field count should load all target IPs and powers into the right station slots. One with fewer fields should leave settings untouched. A save followed by a load should round-trip. For the decoder, a stuffed LF should be taken as LF, and any other stuffed byte should produce 0x0d followed by that byte in CommandSize. The dock lookups should still return the right station for each select and confirm string, including the last station.